An individual user's manual time entry list shows only their own entries, but the edit page still opens any entry whose MID is put in the address, colleagues' included. Such users should only be able to open their own employee's entries for editing.

Right now the modify page loads the entry by MID into newDt. If a row comes back, it fills txt_EmployeeId and the other fields straight from it. It never compares the entry's Employee_Auto_Id with the logged-in user. The list page narrows individual users to their own entries, but this page does not, so a hand-typed MID shows a colleague's data. The view page needs the same guard. There I compare against gintUserId and send the user back to the list.

I put the check just after the row is found and before any field is filled. It applies only when objCheckUser.CheckIndividualUser for Session["UserGroupName"] returns at least 1. In that case, if the row's Employee_Auto_Id differs from Session["EmpAutoID"], I redirect to TransactionLandingPage.aspx. A redirect is simpler here than changing the query that loads the entry. I compare both values as strings, so an empty session value never matches and also redirects. I should still confirm that Session["EmpAutoID"] holds the same number the row carries. The test sets up an individual-user login and a colleague's entry. It then checks that opening the colleague's MID on this page never shows the colleague's employee code.